The test suite covers trade posting and inventory costing, but nothing checks that a posted payment actually settles a company's payable. We want a test that buys goods from a company on account, posts a matching payment to that company, and confirms three things. The company's AP balance drops to zero. The company-accounts gather report shows a zero closing balance for that company under AP. Posting the payment again un-posts it and restores the payable. Documents made by the test helpers should also carry the company's name as well as its ID, as real documents do.

Today the test helper `Trade` takes the company as a plain ID string and sets only `document.Company`. The existing tests pass `x.Item2.ID` from `ItemAndCompany()`. That works for the inventory and cost assertions, but the documents it builds are thinner than real ones: `CompanyName` is never filled in. For a payment test I will build a payment the same way a user would, with both company fields set. I want the purchase that creates the payable to look the same, so anything that groups or displays by company name sees consistent data.

So I am changing `Trade` to take the `System.Entity.Company.General` object instead of its ID and to set both `Company` and `CompanyName` from it. The other way would be to add a name parameter next to the ID. But every caller already holds the company object from `ItemAndCompany()`, so passing the object is simpler and keeps the two fields from drifting apart. The two existing tests, the un-post/re-post one and the average-price one, then pass `x.Item2` instead of `x.Item2.ID`. Their assertions do not depend on the company name, so they should behave as before.

The new test buys 10 at 6 from the company, which should leave a payable of 60. It then creates a `T.Payment.General` through `CommandType.Create`, names it with `Server.Unique("付款")`, and sets the company ID and name. It sets `Type = -1`, which I take to mean a payment out, and `Amount = 60`. It adds one `PaymentRow` against the root chart-of-account account with `DC = -1`, amount 60, exchange rate 1 and row number 1. The row's `Transaction` is the payment's ID. I should check that `Create` really assigns an ID, otherwise that link is empty. The test saves the payment and asserts that posting returns `Success`.

After posting, the company's `AP` should be exactly 0. The test reads it through the existing `Company(...)` helper, the same way `Item(...)` is used for stock. The report check runs `CommandType.Cross` with a `System.Entity.Report.CAGather` filtered to this company with `ByCompany = true`. It passes a `Type` = `AP` parameter and the report name `ReportCAGather`. It asserts that the first row's `closing` column is 0. That ties the stored balance to what the company-accounts report computes, which is the real point: the two paths must agree.

For edge cases, a fresh company and item from `ItemAndCompany()` keep other tests' data out of the row. That makes `Rows[0]` reliable, assuming the filter on company holds; I should confirm the report does not emit a totals row first. Posting an already-posted document un-posts it, as the existing trade test shows. So posting the payment a second time should bring `AP` back to 60. That proves the un-post path reverses the settlement and does not leave the balance stuck at zero.

No production code changes are planned here; this is test coverage plus a helper signature change. Before finishing, I still need to check that `Company(...)` exists and returns an object with `AP`. I also need to check that using the root account on a payment row is accepted by posting; if it is not, I will choose a concrete cash or bank account instead.